Each tag provider names the shared TagType values differently: Int32/Float32/Bool/NotSupported here, Int/Double/UNSOPPORTED_DATA_TYPE, Struct, Nat and ComplexType elsewhere. Primitive and unsupported types should use one agreed set of names across all providers. Consistent type identity makes the providers easier to read and maintain.

In the BrivoVia provider, the primitive registration currently maps Integer to TagType.Int32, Real to TagType.Float32 and Boolean to TagType.Bool. The entry registered under the given name is marked TagType.NotSupported. The SRTP, Logix5000 and XSYManager code uses Int, Double, Struct, Nat, ComplexType, UNSUPPORTED and the misspelled UNSOPPORTED_DATA_TYPE. Several of these names probably mean the same thing. So the same kind of tag ends up with a different enum name depending on which provider produced it. Comparisons such as tag.Type != TagType.Struct are only meaningful if every provider sets the same member.

I am standardizing on Integer, Real, String, Boolean, Structure and Unsupported. In this file, Integer, Real, Boolean and the unsupported entry get the new names. String is already right. I am not adding aliases. Keeping the old names next to the new ones would keep the split alive. The TagType enum and every provider still have to move together, so I need to search the whole solution for leftover old members. A test should check that each primitive name maps to the same TagType in every provider, and that unknown types come out as Unsupported.